The settings-apply code is cluttered with small redundancies that make it harder to read than it should be. The nested settings holder is declared as partial even though it lives in one place. The behavior-script folder name is worked out a second time where the `#CALL` lines for the login and level-up hooks are built. Regex replacements wrap their callbacks in explicit delegate construction. I want this tidied so the flow reads plainly, with no change at all in what gets written into the login, control and behavior scripts.

Right now `SettingsContext` inside `MainForm` is marked `sealed partial`, but it has no reason to be split across declarations. Its fields (`Owner`, `guildLevel`, `levelIndex` and the rest) and its evaluator methods `ReplaceFallbackEquipment` and `ReplaceLevelRandom` belong together. Dropping `partial` says what the class is. Before I do that, I have to check that no other part of `SettingsContext` is declared elsewhere, or the build breaks.

After `RefreshControlHeader()`, the method computes `folder` from `Path.GetFileName(DummyDir)` and uses it to build `loginCall` and `levelCall`, both of which point at `假人行为.txt`. The method probably already has a `dirName` local holding the same value, likely for building `behaviorFile`, so computing it again here is redundant. I want to build both call strings from `dirName`. The risk is in whether `dirName` really equals `Path.GetFileName(DummyDir)` in every case, including when `DummyDir` ends with a separator or `dirName` is derived some other way. If the two differ, the inserted `#CALL [\...\假人行为.txt]` lines would change. The existing check for whether the login and level calls are already present would then also miss older lines, which could lead to duplicates. So I have to confirm where `dirName` is assigned before I reuse it.

The two `Regex.Replace` calls pass `new MatchEvaluator(context.ReplaceFallbackEquipment)` and `new MatchEvaluator(context.ReplaceLevelRandom)`. Method-group conversion produces the same delegate, so I can pass the methods directly. The patterns, the lookahead that leaves the `NOT CHECKUSEITEM 0` check in place, and the reset of `context.levelIndex = -1` before the level pass all stay as they are. That reset matters because `ReplaceLevelRandom` counts matches through `levelIndex`. The same spirit applies in the other files: single-use temporaries such as `installOk` and `applyOk` get inlined and the early, unused `afterSections` read is dropped, without changing the order in which the install script and `ApplySettings(false)` run.

A test should run the apply path on a sample login, control and behavior set and compare the output byte for byte with the current output. In particular it should cover the two `#CALL` lines, the fallback equipment block, and the `CHECKLEVELEX > n … RANDOM` rewrites in order. It should also run the apply twice and assert that the call lines are not inserted a second time.